ClientDataAdapter's public fill, paging, count and Transaction members cannot be reached through the IClientDataAdapter interface. That covers the single-client fill, the fills by marital status, benefit type, third-party billable, first name, last name, ethnicity, health fund and preferred payment type, and their record counts. Callers that hold the adapter as IClientDataAdapter, such as code that swaps in a test double, cannot use these operations against the real class. The adapter should satisfy the interface through its existing public, overridable members. Behaviour, signatures and return values must not change.

Today every data-access member on ClientDataAdapter is a plain Public Overridable function, plus the Transaction property, with no Implements clause. Transaction returns daCurrentTransaction, which is handed to GetReadWriteConnection. The two Fill overloads either fill one client by GUID or go through fillDataParameters. FillByClientGUID returns a Boolean. The FillBy, FillPageBy and GetRecordCountBy members cover marital status, benefit type, third-party billable, first name, last name, ethnicity, health fund and preferred payment type. In Visual Basic a member with a matching name and signature does not count toward an interface unless it says so with Implements. So any caller typed as IClientDataAdapter cannot reach these members on this class. If the class already declares that it implements the interface, probably in another part of this partial class, the compiler rejects it for the unmapped members.

The cause is only the missing mapping. The bodies are correct as they are. Each member keeps its name, parameter list and return type, and gains an Implements IClientDataAdapter clause naming the same member. The sibling adapters are getting the same treatment: AppointmentsDataAdapter maps Transaction and its fills to IAppointmentsDataAdapter, and ClientDetailsDataAdapter maps its ethnicity, health fund and marital status members to IClientDetailsDataAdapter. This class should match that pattern.

I could add separate private implementation members that forward to the public ones, which would let the interface and class shapes drift apart. I don't want that. It doubles the surface, and it creates a second entry point that subclasses might not expect. Putting Implements directly on the Public Overridable members means a subclass override of, say, FillByFirstName is still what runs when the call comes in through the interface. Virtual dispatch still applies to interface-mapped overridable members, so derived adapters keep working unchanged.

A few cases need care. Fill has two overloads, and both map to IClientDataAdapter.Fill. That only works if the interface declares both signatures, (ClientDataSet, Guid) and (ClientDataSet), each returning Integer. Visual Basic binds each Implements clause by signature, so a mismatch is a compile error, not a silent misbinding. FillByClientGUID must be declared as Boolean in the interface, not Integer. Transaction is read/write here, so the interface property must not be ReadOnly. Its type must be exactly System.Data.IDbTransaction. The paging members take startRow and maxRows as Integer in that order, and the interface must agree.

I still need to check that IClientDataAdapter declares every member I map, with matching signatures. I also need to check whether it has members beyond these that need a mapping elsewhere in the class. I should confirm the class-level Implements declaration exists once across the partial class parts. Callers that construct ClientDataAdapter directly are unaffected, because the public surface is unchanged.

A test should hold the adapter as IClientDataAdapter and drive it through that reference. Setting Transaction through the interface should read back the same object through the class. Fill with a GUID that has no row should still throw ClientNotFoundException through the interface. FillByClientGUID should return False for a missing client, and the FillBy and FillPageBy calls should still return 0. A GetRecordCountBy call should agree with a direct call on the class. A subclass that overrides one fill should have its override invoked when called through the interface, which confirms the overridable mapping.